When the VO prospect wizard's extension page reserves one of the site's online pool extensions for an application that has none, and Create Client then gives that extension to the new primary contact and the user saves with File > Save, the application should end up showing its extension as activated. It probably does not today, because the application keeps the extension state it loaded before the reservation. The reserved pool extension should be recognised as the application's own once it is allocated and saved, so the wizard reflects the real state.

GetExtension on VirtualApplication checks whether ExtensionNo is empty. If it is, it sets ExtensionNo to whatever Sys.DB.ReserveExtensionBySite returns for the site and ProspectID, and then it returns the number. It does nothing else. The wizard usually calls LoadActiveExtension earlier, while the application still has no extension. So whatever that call loaded stays as it was, even after the number changes underneath it. IsExtensionActivated probably relies on that loaded state. If so, it cannot see the reserved extension, even once Create Client allocates it to the contact and the save goes through.

I want the fix at the one point where the number changes. After the reservation in GetExtension, I will call LoadActiveExtension again so the loaded state matches the new ExtensionNo. I could make IsExtensionActivated reload every time, or make the wizard page reload after it asks for the extension. The first adds a load to every check. The second depends on each caller remembering to do it. The reload only runs in the branch where ExtensionNo is empty, so the path for an application that already has an extension stays the same. I still need to check whether anything else sets ExtensionNo directly and would need the same reload.

The test should copy the wizard flow. It creates a prospect row for site SYD01 and puts extension 122 into tblExtensionPool for SY1. It calls LoadActiveExtension first, then asserts that GetExtension returns "122". Next it creates a contact on TJ122A and allocates extension 122 to it. It asserts that the extension's VOProspectID equals the application's ProspectID, saves, and asserts IsExtensionActivated. It cleans up the pool and prospect rows in a Finally block.